The database test classes each carry their own copies of the context factory, the row-storing helper and a fake for the client's local base folder paths. The report data provider tests duplicate this setup. They should share one set of helpers so the fixtures cannot drift apart.

Today EntityCommandsTests keeps NewContext, Store and the LocalPaths fake as Private members. ReportDataProvidersTests has its own NewContext and Store, written the same way. Its Filters class also implements IGetLocalBaseFolderPathCommand through a single Number/LocalPath pair. That means one object acts as both the report filter and the path resolver, and it can map only one base folder. LocalPaths already holds a dictionary keyed by base folder id, so it is the better fake to reuse. I'll make NewContext, Store and LocalPaths Friend, so other test classes in the assembly can reach them without making them Public.

In ReportDataProvidersTests I'll delete the duplicated helpers and call EntityCommandsTests.Store and EntityCommandsTests.NewContext. I'll build a LocalPaths with folder.Nummer mapped to the temp root and pass it to DocumentsDataProvider. Filters then carries only the selected items. That split keeps the filter and the path resolver as separate objects. The test still has to pin down two things: the existing attachment loads its bytes with DataLoaded true, and the missing attachment is still handled.